The NormeTra MSBuild tasks no longer build against the updated Jalnora architecture libraries. Several service types and signatures moved or changed. The tasks need to compile again and keep behaving as before. This includes picking the trunk version when no VersionName is given and reporting its name back.

Today this task calls BLServices.TeamDevClient.GetVersions(NewData) and takes the first version with IsTrunk. It then writes that version's Name back into VersionName. The updated library now expects a second argument to GetVersions. Across the task assembly, CommonServices has also moved from Jalnora.Architecture.Common.Services to Jalnora.Architecture.Common. Other call sites need matching fixes: EndSection's result argument becomes success, and Jalnora.Common.Mode.Mod becomes Mode.Modified. So this file needs the Jalnora.Architecture.Common namespace imported, and the call has to pass the extra argument.

I'll pass false, the same value I use at the other GetVersions call that builds serverVersions. I still need to check what that flag controls and confirm that false matches the old single-argument behavior. Otherwise the trunk lookup could return a different set. One edge case stays as it is: if no version has IsTrunk, ver is null and ver.Name throws. A test should pin down that an empty VersionName still resolves to the trunk and fills in its name.